Formulas that raise something to a power of 1/n are meant to show as roots, but several cases come out wrong. In Ascii mode a root of a single cell still gets the √ and group symbols, and a square root of a bracketed sum gets no sqrt at all. A single-cell base ignores the chosen range style. A bracketed base with a non-literal index renders the wrong tokens, and nested parentheses in a base can be stripped. The recorded positions of references inside a root also don't match the text, which breaks highlighting. Roots should render correctly in both modes, and every recorded reference should point at its own text.

MathModeTest handles two root patterns: an operand base such as A1^(1/3) and a bracketed base such as (B2+D2)^(1/D2). For the operand case it always opens with "√(" and the open group bracket, whatever the mode. It writes the base as the raw tokenOriginalValue, so the Address or Value range style never applies. Its bracketed-base branch loops over tokenDenominator.ListOfToken, which renders the index's children where the base should go. In Ascii mode the output is therefore nonsense. The second case emits " root(n) " for a non-square index in Ascii but writes nothing at all for a square root, so (C1+C2)^(1/2) loses its sqrt.

There is a subtler problem with positions. Both cases save the builder into currentString, clear it, and render the index or base into the empty builder. Any EquationPart added to ResultItems during that render has offsets relative to the empty builder, not the final text. The leading "(" trimmed off the rendered text shifts them by one more. In the linear non-square branch the open group bracket goes into the cleared builder before the index is rendered, so the text starts with that bracket, and trimming a leading "(" can't do what the comment intends. For the bracketed base, the code trims both a leading "(" and a trailing ")". But the base's opening parenthesis isn't among its children, so with ((B2+1)*D2)^(1/3) the leading "(" of the child (B2+1) is lost.

I'll add a small helper that shifts every ResultItems entry from a saved count onward by a given offset. I call it after each separate render, before the text is joined back. The offset is currentString's length, plus whatever prefix comes before the index (" root(" in Ascii, the open bracket in the non-square linear branch, nothing for the operand case in linear), minus one when the rendered text starts with "(". I considered recording positions only after the whole string is assembled. That would mean rethinking how PostProcess is fed everywhere, while shifting after the fact keeps the existing render-then-join shape. In the linear non-square branch I'll open the group bracket after trimming, when the text is joined, so the trim sees the index itself.

For the operand base I want the normal operand rendering, so I call GetTransformation on the token itself. That would re-enter MathModeTest on the same token and recurse forever. So I remember the base in a field, _rootBase, and have GetTransformation skip the root test for that token while it's set. I reset stop afterwards, because the caller's skip of 2 is set at the end anyway. The operand case follows the bracketed one in Ascii: " root(n) " then the base, with no closing ")". In the other case, Ascii square roots get " sqrt ". The bracketed-base loop must iterate over the base's own children.

Edge cases I need to watch: an index that renders wrapped in parentheses, like (D2+1), where the trim and the offset adjustment must agree. I also need to check an index that doesn't start with "(", and a base that is itself a bracketed product with inner parentheses. Multiple references before the root, as in B2*(B2+D2)^(1/D2), exercise the currentString offset.

Tests should pin the linear output for B2^(1/3), (B2+D2)^(1/(D2+1)) and ((B2+1)*D2)^(1/3). They should also check, for root formulas in both modes, that each recorded part's StartIndex..EndIndex substring equals its Address. Separately, an Ascii report should show " root(3) b" and " sqrt (b + h)" with names, and the same shapes with values.